The report-building code is hard to read because local names are misspelled or say nothing. In the attendance report, the list of attendance types is called "attendaneTypes" and the status in the join is "attendaceStatus". Both the attendance and visitor reports store their final result in a variable called "ans". Similar typos and odd capitalization run through the other report services. I want these locals given correct, descriptive names so the join chains can be read and reviewed easily. Report output, the parameter keys the RDLC files depend on, and join behavior must all stay exactly as they are.

In this file the attendance report loads five full lists: attendances, attendance types, attendance statuses, employees and companies. It filters attendances by the optional EmployeeId, AttendanceStatusId and AttendanceTypeId, each applied only when greater than zero. It then inner-joins the result to types, statuses and employees in memory. The result goes into a dictionary under the key "Attendances", with the company list under "Companies". The visitor report follows the same pattern and passes its result as "VisitorTransactions". The problem is only naming. "attendaneTypes" and "attendaceStatus" are misspellings, and "ans" tells the reader nothing. In chains like a.a.attendance, every clear name helps the reader.

I'm doing a straight rename of locals and lambda parameters. I considered going further, for example replacing the nested anonymous a.a.attendance chain with query syntax or flattening the projections. That would be a behavioral refactor dressed up as cleanup and would be harder to verify. Renames are local to the method, so the compiler checks them. I'll use attendanceTypes, attendanceStatus, attendanceRows and visitorRows so each result variable says which report it feeds. I'm leaving the capitalized Companies local alone in this file for now. It isn't a typo, and changing it isn't needed here.

The main rule is that dictionary keys must not change. "Attendances", "Companies" and "VisitorTransactions" are string names the report files refer to. The comment above the dictionary warns that renaming a key means renaming it in the report file too. Only the values get new names. The anonymous type member names, such as AttendanceStatusName and AttendanceTypeName, also stay as they are, because the projection is what the report binds to. Renaming the lambda parameter attendaceStatus to attendanceStatus also renames the anonymous member that carries it. That member is only read inside the next projection, so I have to update that read as well. Nothing outside the method can see it.

The same cleanup runs through the other report services. Examples include desgnations to designations, bankDetials to bankDetails, deparartment to department, and Empbrnch and Branch to branch. Field names like _desgnationRepository are probably declared on the class or wired through constructors. I'll leave those unless I confirm every reference in the class. Where a field name does change, the declaration and the constructor assignment have to change together.

Any test should show that the output is unchanged. With fixed lists, each report should produce the same rows under the same parameter keys as before. That includes the filter cases where an id is zero or less and so does not restrict. It also includes the inner-join cases where an attendance or visit with no matching type, status, department or employee is dropped. A build that compiles cleanly covers most of the risk. Rendering one attendance and one visitor report and comparing the results to earlier output would confirm the keys are still intact.